Pulse emitters have no test for a burst without the HSV flag. Nothing checks that such a burst draws alpha from the plain min/max alpha range and carries the emitter's colorize setting the way streamed particles do. A regression here would silently change how effects look.

The existing tests cover how a pulse emitter fills the pool and how long it stays active. They do not cover how a burst sets particle colour when HSV is off. A burst is probably its own emission path, separate from the stream path, so it can drift from it. I want a test showing that, with only EmitterFlags.Colorize set, each burst particle takes its alpha from MinAlpha/MaxAlpha and gets the same HsvColorize value as the stream. The stream tests probably give 5 there, though I still need to confirm where that 5 comes from in the helpers.

To keep the test deterministic, I set min and max alpha both to 0.6 and both lifetimes to 9, so no random pick matters and no particle expires. The emitter has a pulse count of 2 and a PulseTime of 0.5. One update of 0.75 should fire exactly one burst, giving two particles and pool.LastActive of 1. Then I check Color.W and HsvColorize on both particles. I expect only the test to be needed. If it fails, the burst code needs fixing to match the stream path.